When the session history file is loaded, one malformed record, or the empty text after the file's final newline, makes the whole load fail. The history list then stops at the bad line. Bad records should be skipped and noted in the error trace, and loading should carry on with the rest of the file.

SessionHistoryList.Load reads everything after the saved position, splits it on '\n', and calls ParseRecord on each piece with no guard. A file that ends with a newline always leaves an empty string at the end of the split, and ParseRecord probably throws on it. A truncated or corrupt line throws the same way. Either throw escapes the loop, so the records after it, and the step that saves the file position, are probably never reached.

I want to skip empty pieces outright, because they are not records and should not go into the trace. Each real record gets its own try/catch, so a failure logs the offending text and the exception message through TraceHelp.Default.WriteError and the loop moves on. That is better than wrapping the whole loop, which would still lose everything after the bad line. A test should load a file with a trailing newline and one garbled line in the middle, then check that the lines around it still load and that one error is traced.